Across the codebase, wrappers that forward to TObjectHelper, such as Free, ClassType, FieldAddress and Dispatch, cast `this` to object before passing it. The cast adds nothing and clutters every generated-style class. We want these calls written plainly, with behaviour unchanged.

In this file, two classes each define Free and ClassType. Both methods forward to TObjectHelper.Free and TObjectHelper.ClassType, passing `(object)this`. The cast looks redundant: any reference-type `this` converts implicitly to object. The same pattern appears in Dispatch and FieldAddress in sibling classes, and a similar `(object)` cast on a delegate field appears in GCHandle.Alloc calls. Dropping the cast should therefore leave overload resolution unchanged, but that holds only if TObjectHelper has no more specific overload that would now win. That still needs a quick look at its signatures before I strip the casts everywhere.

I am not adding an extension method or a base class to hide the forwarding. The wrappers follow a uniform pattern, so a mechanical cleanup across files keeps them consistent. Other casts, like `(object)` on Marshal.StructureToPtr, are a separate question, and I am leaving them alone. The code has no new behaviour to test. A clean build plus the existing tests that call Free and ClassType should be enough.